When an existing extrude operation is opened for editing, the extrude sketch tool does not start out with that operation's sketch, direction and operator. It should show the existing values straight away on activation, as the other feature tools do, so editing starts from the current state.

On activation, the mediator gets the design context and builds an ExtrudeSketchConsort from the context's default distance and angle formats, unit options, dimension style and conversion factor. It then registers the selection observer, and that is the end of it. Nothing at this point reads the operation being edited, so an existing extrude opens without its sketch, direction or operator until something later calls updateCurrentOperation. The other feature mediators sync from the current operation when they activate, and this one should too.

My fix is to call updateCurrentOperation at the end of activation, and only when getCurrentOperation() returns non-null. A new extrude keeps its current path, and the call comes after the consort and observer are in place, which updateCurrentOperation probably relies on. I still need to check that updateCurrentOperation can run this early and is harmless if called again later. A test should open an existing extrude and confirm the sketch, direction and operator are populated at once, and that creating a new extrude behaves as it does today.